The query models call EnumHelper.GetDescriptionFromEnumValue with a redundant cast to System.Enum at every call site, which is noisy and inconsistent across the Queries classes. The casts should go everywhere, with each description property returning exactly the same text as before.

Right now every description property, such as OwnerTypeStr, StatusStr and the RefundReasonEnum branch of the reason text, casts its enum value to System.Enum before handing it to the helper. An enum value converts implicitly to System.Enum, so the cast is probably redundant. The question is whether overload resolution still picks the same method once the cast is gone. I need to look at EnumHelper's signature and any overloads. If the helper is generic, or has an overload that binds more tightly to the concrete enum type, dropping the cast could route calls somewhere else. I'll also apply the same cleanup to the other Queries models so the style matches across the project.

Edge cases stay as they are. An empty Reason still returns an empty string, and a non-numeric Type 1 Reason still makes Convert.ToInt32 throw FormatException before the helper is reached. The nullable ServiceProviderType elsewhere is passed as a null Enum today, so I have to check that a null still reaches the helper the same way without the cast. Tests should confirm that known values of OwnerType, DirectPayRefoundStatusEnum and RefundReasonEnum give the same descriptions as before, and that the null nullable case behaves as it does now.